After a throw, `discfind` tells the player how far away their shield is, but it gives no visual cue for where the shield lies. In rough terrain, a distance alone does not help much. The command should also draw markers in the world: three rings of roughly 10, 20 and 50 m around the spot where the shield rests. Players could then walk toward the shield and tell how close they are.

Today `discfind` only prints a chat line of the form "discfind: your shield is N m away". I want it to place three ground rings centred on the resting shield, with radii of about 10, 20 and 50 m, so the player can see the direction as well as the distance. The test harness already has an `@see` step that reports drawn lines by name, point count, centre and mean radius. Other tests probably use it for the `shieldgolf_next_tee` and `shieldgolf_lie_ring` markers, so I should draw these rings with the same line mechanism. I'll name them `shieldgolf_find_` followed by a single digit, so they show up in `@see` like the existing markers, rather than using particles or a HUD arrow. Rebuilding the marker logic for this would be wasted work.

The test throws a bronze buckler after `discshields`, waits for it to settle, runs `discfind`, and then calls `@see`. It should check that exactly three `shieldgolf_find_` rings exist and that their mean radii round to 10, 20 and 50. It should also check that each ring's horizontal centre sits at the reported distance from the player at the origin, within 0.6 m to allow for the rounded metre figure. This ties the rings to the actual shield position and not to the player. Things still to look at: whether rerunning `discfind` replaces the old rings instead of stacking new ones, and what happens when no shield has been thrown.